The end-of-level panel code is hard to follow. It holds one-use local variables that only pass a value along. The chapter progress array is just called `arr`, and the gift-box routine takes a bare boolean named `flag`. Nothing says that the array holds the levels done and the level count, or that the flag means the chapter is finished. One instantiated banner is stored in a variable that is never read. I want this code easier to read and maintain, with no change at all to what players see or to the order of any reads or animations.

The panel logic reads a value into a local and then uses it once in the very next statement. It does this for `Etextps.total` in the bonus text and for `suye.Growchange()` before the tree-growth branch. It does it for `suye.getTreeNum()` inside the fade callback, for the `is5_5jiliicontesttype` preference, and for the `anzhuandate` string that goes to `Convert.ToDateTime`. These temporaries carry no meaning, so I will inline them into their only use. In the max-tree branch the result of `Instantiate` goes into `max`, which nothing reads. I will keep the call and drop the assignment.

The bigger readability problem is in the chapter progress routine. `ReadChapter.packProgress` returns an int array that the comments explain: index 0 is the position after this level and index 1 is the chapter's level count. Every use still says `arr[0]` or `arr[1]`. I will rename it `chapterProgress`. That name covers both the array and the progress-bar and "Chapter x/y" text built from it. The comments that mention `arr` must change too, including the worked example with {3, 10} that reads 2/10 and fills from 0.2 to 0.3, and the note that a zero level count gives an infinite step width. I could have split the array into two named ints. But the tween target and the completion callback both read it, and one clear name changes less.

`giftbox(bool flag, ref float time)` has the same problem. The caller passes `finishflag`, which is true when the two progress values are equal. Inside the method, `flag` decides whether the open or fade steps get appended after the squash, and later whether the longer delay applies. I will call the parameter `chapterFinished`. The method is private, so I expect no other callers, but I will still search the project to be sure.

Each inline must keep evaluation order and call count. `Growchange()` is still called exactly once, as the `if` condition. `getTreeNum()` is still called once inside the `OnComplete` lambda, so it still runs after the fade, not before. The two `PlayerPrefs` reads happen at the same point as before. The bonus text still adds "+" to the same value. The captured array in the DOTween lambdas is the same object under a new name, so the tween end value `chapterProgress[0] * every` and the final text are unchanged. The `ref time` bookkeeping in `giftbox` is not touched.

I am not changing behavior I might dislike. The division by `chapterProgress[1]` keeps its documented risk, and the hardcoded tree count 21785 stays. Fixing those is a separate task.

Since nothing should change, a test should pin down current behavior. With progress {3, 10}, the chapter text should start at "Chapter 2/10" with fill 0.2 and end at "Chapter 3/10" with fill 0.3. With progress values that are equal, `giftbox` should take the finished branch and add the longer delay. A tree count of 21785 should still spawn the Finishsumax banner and hide the leaf, bonus and add counters. The video label choice should still follow the test-group preference and the one-day install check. If these pass both before and after, the cleanup is safe to merge.